The converters hard-code the work palette size (32) as literal numbers in the entry-count check, in the warning text, and in the copy loop bound. If the palette size is ever defined elsewhere, these copies can silently drift apart. They should use the single authoritative value the model already defines.

Right now WorkPaletteConverter compares dto.Entries.Count against a bare 32. It interpolates {32} into the Japanese warning about the mismatched entry count, and it clamps the copy loop with Math.Min(dto.Entries.Count, 32). All three mean "the number of entries a WorkPalette holds", and that fact belongs to WorkPalette itself. So I'll reference WorkPalette.EntryCount in each place. I won't add a local constant in the converter, because that would just move the duplication. The same sweep probably covers LayerTreeConverter's "work > 32" check, its uses of 255 as the transparent index, and the recent-files limit in SettingsConverter.

Behavior must not change. The comparison stays "!=", the bound stays Math.Min, and the warning message renders the same text as long as EntryCount is 32. The comment mentioning 32 entries can stay as an example. A test should pin down the warning text and the fill behavior for the 30- and 40-entry cases.